Several MFT-parsing spots use named constants whose names have nothing to do with the value they supply. For example, the per-thread update-sequence offset is initialised from BPB_POS_MFT_RECORD_START_POS. The code should state the real numbers directly so it reads correctly and behaves exactly as before.

When each analysis thread's workThreadValue is reset, nUpdateSeqOffset gets BPB_POS_MFT_RECORD_START_POS. The neighbouring fields get plain literals such as 0x38 for nMftAttribute_ReadPos. The name suggests a BPB position, but here it is just the default offset within an MFT record. Elsewhere the same constant serves as a 48-bit shift and as the 0x30 offset to a $DATA size. Other unrelated names stand in for 20, 1000 and 100. That strongly suggests its value is 0x30, and that these names were picked only for their numeric match.

I'll write 0x30 here, in line with the 0x38 literals beside it, instead of adding a better-named constant that would only be used once. The risk is a silent behaviour change if BPB_POS_MFT_RECORD_START_POS is not actually 0x30, so I still need to check its definition before replacing it. The other files get the same treatment for their misnamed constants. A test should confirm that a freshly reset thread has nUpdateSeqOffset equal to 0x30 and that parsing a sample MFT buffer gives the same results as before.